The game can reach its top page, but that page is just an empty root. Its version label, banner and tap-to-start flow never run, and the title screen cannot be reached at all. Shop, story loading, story readiness and story results cannot be moved to either. Tests need to drive these screens and check them end to end.

Right now the scene registry gives "Start" a loading object plus a MainRoot. "Toppage" gets a bare MainRoot carrying a UIWidget, and the names in Others ("Login", "Opening", "StoryMap") each get an empty tagged MainRoot. There is no "Title" registration. Scenes like "Shop" or "LoadStory" that the title buttons move to are not registered either, so a move to them has nothing to build. I'll register "Title" and build "Toppage" as a MainRoot, still with a UIWidget, holding a named child that carries the page component: csTitlePage as "TitlePage" and csSumatoriTopPage as "TopPage". The remaining destinations go into Others as plain roots for now.

I'm putting the builder in a public static Page(Type, name) that returns the action, not writing two inline lambdas. That way a test can re-register "Toppage" with another variant's page under the same "TopPage" name. The child's name matters because tests look up paths like "MainRoot/TopPage/_labelAppVersion" and send messages to "TitlePage". Tests should cover several things. The title's shop and story taps should reach "Shop" and "LoadStory" with the right swap data, and MovePrevScene should bring the title back. The top page should show the version and the first released banner. Tap-to-start should fade and then open the name scene.